In the customer notice page, images given by URL are downloaded separately with authorization so slow loads don't block the UI. When a download fails or comes back empty, the image loader is left waiting and the rendering stalls. The control should always be told the image is finished, even on failure.

The handler marks `args.Data.Handled = true`, awaits `Http.DownloadStream` with the authorization header, and only calls `args.Data.Callback` when a non-empty stream arrives. If the stream is null or has zero length, it returns without calling the callback. If the download throws, the exception escapes an async handler and the callback never runs. Because the event is marked handled, the control probably keeps waiting for an image that never comes, which can stall or break the rest of the rendering.

I'll wrap the download in a try/catch. On the empty-stream path and in the catch, I'll call `args.Data.Callback()` with no argument so the control goes on without an image. The success path stays as it is. I'd rather do this than drop `Handled` on failure, since the control's own loading is the blocking behavior we set out to avoid. A test should cover a throwing download, a null stream, and an empty stream, and check that each one invokes the callback exactly once.